When the player drops an item on its target, the mouse cursor stays hidden and the drag's click sound keeps going for the rest of the level. Both should come back to normal after a successful drop, just as after an ordinary release. Separately, once the bubbles are fully shown, the sponge sound starts when it should stop.

While an item is dragged, the cursor is hidden and the "click" sound plays. For tags "pins" and "d_pins", "click1" plays as well. OnMouseUp undoes this. On a drop onto the target, though, the drop logic probably destroys the drag component while the button is still held. OnMouseUp then never runs, so the cursor stays hidden and the sound loops. I could restore things at every place that destroys the script, but there are many such places and new ones would be missed. Putting the cleanup in OnDestroy covers all of them. I guard it with !Cursor.visible so it does nothing after a normal release. I also make it mirror OnMouseUp, stopping "click1" for the pins tags. A teardown that happens while the cursor is hidden would still run the GameObject.Find calls, which probably needs a look.

The sibling drag scripts need the same hook with their own sounds ("click", "click_n", "tin"). Tests should reset Cursor.visible first, then drop an item on its target and check that the cursor is visible and the click source state. In the bubble-complete branch, spunch is sent away to x 8, so spunch_s should be stopped there, not played.